When a tree is loaded with FilterItems set, any node whose class does not match the filter is dropped together with its whole subtree. Matching nodes that sit below a non-matching node, such as devices inside a device group, therefore never appear. Dialogs like the device-point selector can't reach them. The same thing happens when a matching node is inserted later and its parent isn't displayed. Matching nodes should always be shown, with their non-matching ancestors kept only as the path leading to them.

Today, when the tree builds a node and leaf filtering (m_isLeafNodeFilter) is off, a non-structural node that fails IsMatch against FilterItems returns null right away, before its children are visited. A matching device below a non-matching group is lost that way. The incremental insert path has the same limit. When the parent of a new view node isn't in m_viewNodes, it only creates the missing ancestors in leaf-filter mode. Otherwise it removes the new view node and gives up. Leaf filtering already handles "show ancestors only as a path", so the plain filter mode just never got that behaviour.

I'll reuse the leaf-filter shape instead of writing a second traversal. I compute a path-only flag up front: filter active, leaf mode off, not structural, and not matching. I still recurse into children, and then drop the node only if it is path-only and ended up with no children. This is the same pruning test leaf mode applies to non-leaf nodes. Root and server nodes stay structural, so they are never pruned. A matching node is kept even when it has no children. On insert, I remove the leaf-only guard so missing ancestors are always created as branch nodes. I also update the FilterItems doc comment to mention the paths.

Some edge cases need care. An empty FilterItems list must still show everything, which holds because the path-only flag needs Count > 0. Leaf-filter behaviour must stay the same. Tests should pin down that a device filtered for by class shows up under its non-matching group, and that an empty group disappears. Another case: when a node is inserted under an undisplayed ancestor, that ancestor should appear as its path. Callers that assumed filtered trees were flat probably need a look.